Form code across the project reaches the shared document object in three inconsistent ways: through base.Document, through this.Document, and through bare Document, sometimes mixing them within a single statement. In the three-point form that fills A, B and C from the GPS position, every access goes through base.Document. The wanted outcome is one uniform style, plain Document, in this form and in the sibling forms, with no change in behaviour. The current mix makes the code harder to read and to search, and it suggests a distinction between the spellings that does not exist.

In this form the three GPS button handlers, btnGpsA_Click, btnGpsB_Click and btnGpsC_Click, all follow the same steps. Each reads Document.GpsMsg.Position.Data.Blh84, subtracts EnvironmentSet.AntCurrent.AntH from the height, converts the result with BLH2XYh into an XYH, and writes x and y into the matching text boxes. The label setup reads SurveySet.IsShowXYH to choose between the X/Y and E/N naming. Initialize enables the GPS buttons when Gps.IsConnected or Gps.IsDemo is true, and it enables the list and graph pickers when any of ListControl, ListStake or ListStore has a count above zero. Every one of these accesses is written as base.Document.

Nothing is functionally broken. The need is consistency. Other forms write this.Document, and one of them mixes this.Document and bare Document inside a single if condition. A reader who meets base.Document may wonder whether the form hides or overrides Document and whether base is chosen on purpose. Unless a member shadows Document, base.Document, this.Document and Document all resolve to the same inherited property, so the prefix tells the reader nothing.

I plan to use the bare name Document everywhere. The alternative that the code itself suggests is this.Document, because several forms already use it. I prefer the bare name because it is the shortest, it already appears in places (for example Document.SurveySet.PointID in the point form), and it matches the direction those mixed lines already lean toward. I will leave the this. prefix on controls and fields such as this.TextBoxAX and this._stpA, and I will leave base.Initialize() as it is. Calling the base implementation is a real semantic use of base, not a stylistic choice, and keeping it shows the difference clearly.

The one real risk is shadowing. If any form declared its own field, property or local named Document, removing base. or this. would quietly change which member is read. I still need to check each touched form, and the common base class, for a new or overriding Document member before I edit. If I find one in a form, that form keeps its explicit qualifier. I also need to watch for locals or parameters named Document inside the handlers.

The edit is mechanical but wide. It covers this form's handlers, label setup and Initialize. It also covers the sibling forms: the check-point GPS handler with its Regulate and truckpt corrections, the coordinate-entry form's GPS and file save and open handlers, and the rover settings Initialize that reads Analyzer.SupportRefType, GpsInformation.Data.Glonass and OemRoverSet. I will not touch any arithmetic, condition or ordering while I do this, including the order in which antenna height, the Regulate offsets and the truckpt shifts are subtracted.

There is no behaviour for a test to detect, so the main guarantee is that the project compiles cleanly with no new warnings about hidden members. A useful regression check would drive a form in demo mode and assert that pressing the A, B and C GPS buttons still fills the boxes with the converted x and y after the antenna height is removed. It should also assert that the button enabled states in Initialize still follow IsConnected or IsDemo and the three list counts.